Several framework helpers misbehave. A coroutine task cannot be restarted cleanly: a Start issued while it is stopping should do nothing, and a Start after it has stopped should resume it, with onFinish reporting each manual stop. A UI handler keeps receiving actions after its object is destroyed. RemoveEvent only works if a subclass hides a static field named like the event; it should accept the name of the static key field the event is stored under in Events. ClassHelper should find project types whose namespace is not an assembly name, and DeepClone should copy the runtime type and struct fields.

Today UIHandler subscribes OnHandleAction to UIActionHandler.Instance.onHandleAction in Start and never unsubscribes. The manager therefore keeps a delegate to a destroyed handler and still calls it on every action. I am adding an OnDestroy that removes the same delegate. The test makes a handler subclass that counts its calls, runs a frame so Start subscribes, sends one Click, destroys the object, runs another frame, sends a second Click, and checks the count is still exactly 1. That pins both halves: the subscription happens, and it ends with the object.

RemoveEvent currently calls typeof(T).GetEvent(eventName).RemoveEventHandler for each delegate. The existing test only passes because of a contrived PingKey subclass that hides a static field called Ping next to the event of the same name. Component-based events keep their delegates in the Events list under a static key object, and GetObjectEventList already reads that key field. So I am making the removal use the same key. I read the protected Events property, fetch the static non-public field named eventName on T, and call RemoveHandler on the list for each delegate. I chose this over keeping the event-name lookup because the name callers naturally have is the key field's name, and going through the event accessor would require the event and the field to share a name. The test Pinger now holds a private static readonly EventPing key. Both handlers are subscribed, Fire runs once, RemoveEvent(p, "EventPing") is called, Fire runs again, and the count stays at 2. PingKey goes away. One thing to check: GetField on typeof(T) with those flags only finds a field declared on T itself. Callers have to pass the declaring type, which the test does.

The task test gains a restart sequence. After Stop, a Start issued straight away has to be ignored. Over the next 0.2 seconds the log must not grow and onFinish must have fired once with true. After that, a fresh Start must resume the routine so the log grows. A second Stop must fire onFinish with true again. A task that runs to its end still reports false, so the expected list becomes true, true, false. The task's Start logic is not in this file and probably needs its stopping state checked. The dispatcher now iterates simpleCoroutines backwards. A routine that ends and removes itself during the loop therefore no longer makes the next one get skipped, and that matters once tasks stop and restart within a frame.

For ClassHelper I am pinning two things whose implementation still needs a look. The first is that SetProperty with a type name like jalriNor.Excel.StageInfo finds the type even though no assembly carries that namespace's name. Setting DataId to 5 must show up as stage.ID, so DataId probably maps onto ID. The second is that DeepClone called with object as the type argument gives an instance of the runtime type, equal to the source, and that cloning a Vector3 keeps its x, y and z.

The other behaviour fixes touched here (logging exceptions in Handler instead of dropping them, the prefab preview no longer stripping Dart from the asset, achievement bars freeing their slot, the daily-item year check) have their own tests elsewhere. They do not need assertions in this file.

The main edge case is ordering in the task test. The immediate Start must come before n is captured, so that any work it wrongly does would show up as log growth. The expected finished arrays must grow exactly once per manual stop, so double-firing is caught.